Leaderboard calls that overlap get each other's results. If two "leaderboard around player" requests for different statistics are in flight at once, both subscribers receive whichever response comes back first. The same happens with score updates, so a caller can be told its update succeeded or failed based on a different request. Each call should resolve only with the response or error for its own request, whatever order responses arrive in. This matters because screens often load several leaderboards together, and results are currently shown under the wrong board or reported for the wrong update.

In `PlayFabLeaderboardService`, every call type shares one success subject and one error subject. The callbacks `OnGetAroundSuccess` and `OnUpdateSuccess` probably push into `_onGetAroundSuccess` and `_onUpdateSuccess`. Each observable is built from `_onGetAroundSuccess.Take(1)`, or the update equivalent, merged with the error subject mapped to a thrown `PlayFabCustomError`, and the request is sent in `DoOnSubscribe`. Nothing ties a response back to the request that caused it, so every pending subscriber takes the first emission. The class summary already admits this, except for leaderboard pages, which probably handle it some other way.

PlayFab's client calls accept an optional custom data argument and return it on both the result and the `PlayFabError`. I will pass the request object itself as that argument and filter each subject with `Where(r => r.CustomData == request)` before `Take(1)`, doing the same on the error side. `CustomData` is typed as object, so `==` compares references. That is what I want: each call makes a fresh request instance, so two calls with the same statistic name still stay apart. A per-call subject would also work, but it means reworking the callbacks and the shared fields. Filtering keeps the existing structure, and the shared subjects stay correct. I will update the class summary and the inline comment on the update path to describe the new behavior.

Edge cases: subscribing twice to the same returned observable sends the request twice with the same object as custom data. Either response satisfies both subscribers, which is fine because they asked the same thing. If PlayFab ever returned a response without custom data, it would match no filter and the subscriber would never complete. I am relying on the SDK echoing the value on both paths. The other files that change with this one, and any other call sites of these methods, still need a look to confirm nothing depends on the old first-response behavior.

A test should start two overlapping around-player requests for different keys, deliver their responses in reverse order, and check that each subscriber gets its own result. A second test should fail one of two concurrent updates and check that only that subscriber sees the `PlayFabCustomError` while the other completes normally.